Fetching an item's child items should leave out children marked deleted. Right now the deleted check in that query uses the word status enum, not the generic entity status. Items marked deleted under the entity status scheme may therefore still show up, or the wrong value may be matched.

In ItemAction, the child-items lookup takes _itemRepository.GetChildItems(parentItemId). It optionally filters by metaItemId, then drops any item whose deserialized StatusDto list contains a status equal to (int)WordStatus.Deleted. Items are generic entities, not words. The right reference is EntityStatus.Deleted, the status items are presumably written with. If the two enums give Deleted different integer values, deleted children slip through, or live ones with a matching value get hidden. Even if the values happen to agree today, it is a fragile coupling.

The fix is to compare against (int)EntityStatus.Deleted and keep the rest of the query as it is, including the metaItemId condition, the mapping and the Sequence ordering. Other item queries in this class and the write path probably need a look so they all use the same enum. A test should build a parent with one child whose status list includes the EntityStatus Deleted value and one without it, and check that only the live child comes back.